In the dice scoring script, three explanatory comment blocks are each followed by a stray blank line that separates them from the code they describe. This makes it harder to see which logic each comment belongs to. The comments should sit directly above their code, with no change in behaviour.

Three comment blocks in stop3_ each end with an empty line before the code they explain. The first describes the three-of-a-kind check on Game.k11 through Game.k66 and slot 6 (mas_play2_1 entry 0). The second describes the straight checks, where the first matching branch wins. The third describes the put-back logic that runs after index2 is decremented. Because of the gap, each comment reads like a loose note rather than a header for its if statement or loop.

The fix is to delete only those blank lines. I am not rewording the comments or touching the conditions. Some of those conditions are odd, like the repeated Game.k11 != 0 check next to Game.k11 >= 1, but they are outside this cleanup. This is whitespace only, so nothing else needs to change. There is no behaviour to test, and it should just compile as before.